Loading a saved user profile accepts a save file that names any type at all, and builds whatever that file describes before it is checked as a profile. Loading should only ever build the types a profile is actually made of. A save that names anything else should simply fail to load, the same way a corrupt save already does, and must not build objects from outside the profile.

Today the loader creates a BinaryFormatter, writes the bytes into a MemoryStream, rewinds it and casts the result of Deserialize to DataObject.UserProfile. Any exception ends in the catch, which returns null. The formatter is free to resolve every type named in the stream, so the cast only happens after arbitrary objects have been built. The formatter exposes a Binder hook that resolves each type name before anything is built, so I restrict types there rather than inspecting the object graph after the fact. If the binder throws a SerializationException, the existing catch turns a rejected save into the same null result as a corrupt one, and callers need no change.

The allowed set covers primitives, string, anything in the DataObject namespace, and the CodeStage.AntiCheat.ObscuredTypes values. Arrays are checked by their element type. Generic types are allowed only from System.Collections.Generic, and only if every type argument also passes. Some types would now be rejected: DateTime, decimal, Guid, and enums outside DataObject are not primitives. Someone still needs to check whether UserProfile or its members use any of these. I resolve names with Type.GetType on the type name plus the assembly name, which returns null when the name cannot be found, and that also fails the load. A test should round-trip a real saved profile containing lists and dictionaries, and also confirm that a stream naming an unrelated type makes the loader return null.